The TunerMeter script has redundant float casts in its light-layout and value-mapping code. They make the positioning arithmetic harder to read and trigger redundant-cast warnings. I'd like those casts cleaned up so the expressions read simply. The meter must behave exactly as before: backgrounds and lights in the same places, and the same values produced for each index, including the float division that turns an index into a normalized position.

When the script places each background and light, it computes the vertical position with an explicit (float) cast on currentIndex before adding 0.5f. That cast does nothing. currentIndex is probably an int, and adding the float literal 0.5f already promotes the sum to float, so the result is the same with or without the cast. The same cast appears in both the background loop and the light loop, so I'll remove it in both places and keep the two position expressions identical. IndexToValue casts both the numerator and the denominator to float. Only one operand needs to be float to get floating-point division. I'll keep the cast on index and drop the one on (lightCount - 1). Keeping the numerator cast is the important part, because dividing one int by another would truncate and collapse every index except the last to ValueMin.

No other code has to change. getOffsetY, lightHeight, containerHeight and the naming are untouched. One edge case stays exactly as it is: lightCount equal to 1 still divides by zero in float arithmetic. A test should pin the current behaviour. Lights and backgrounds for several indices should land at the same localPosition as before, and IndexToValue should return ValueMin for index 0, ValueMax for lightCount - 1, and evenly spaced values in between.